Several device-handling forms each carry their own copy of the card/enrollment-number padding helper, and this one also reaches the command-details lookup through its own instance. The copies can drift apart. If they do, the same employee ends up with differently formatted card numbers depending on which device path enrolled them or wrote their punch slip. I want every path to use one shared padding routine and one shared command-details lookup, so that card numbers, enroll IDs and punch-slip strings come out the same everywhere. Current behaviour and output must stay exactly as they are.

Right now this class formats identifiers by calling an unqualified sReplicate1 in several places. It pads the enrollment number to width 8 when building `enroll` from `EnrollNumber`. It pads `empcodenew` to width 8 for the CardNo column in both the MS ACCESS insert into Mst_Employee and the ExecuteText insert. In the punch-slip export it pads the card number to width 4, `prn` to width 4 and `machineno` to width 2. In UDP mode it also gets `cmdDtlmin` through `this.GetCommandDetails(M)`, using the ConnectorModel taken from `WebSocketLoader.maincombo.SelectedItem`.

The other device forms do the same thing with their own unqualified sReplicate1: one pads `userid` and `hh`, another `e.anSEnrollNumber` and `cardno`, and a third `cardno`, with `hh` and `cardno` padded inside the same Mst_Employee insert. Each probably resolves to a private copy in its own class. The need is consolidation. Padding decides the CardNo stored in the database and the text written into punch files, so every copy has to produce identical output. The reliable way to get that is a single implementation.

I am moving every call onto the Database class, which the code already uses for `dbtype`, `ExecuteText` and `_WF_APPLICATION`, rather than keeping per-form copies or adding a new base class for the forms. Database is already referenced everywhere these calls sit, so qualifying them as Database.sReplicate1 costs nothing new. For the command details I am calling DashBoardZK.GetCommandDetails statically instead of through `this`. The lookup only needs the ConnectorModel passed in, so it probably does not depend on per-form state. That lets any handler use it without holding a dashboard instance. I still need to confirm that GetCommandDetails really is static on DashBoardZK and reads no instance fields.

Output equivalence is the main edge case. The punch-slip export checks `text.Contains(pslip)` against an existing file. If the shared helper pads even slightly differently from the local copy, for example on an input already longer than the width, or on a value such as `machineno` that has "0" appended to TimeZone1, then records already written will no longer match and duplicates get appended. The same applies to CardNo values compared against existing Mst_Employee rows. So before deleting any local copy I will compare it with the shared one for shorter, equal and longer inputs.

Beyond this file, every other handler that calls sReplicate1 unqualified needs the same qualification, and the now-unused local definitions can go. I am also clearing out using directives that nothing references anymore, such as Emgu.CV.Util, ExportToExcel and the unused DoNetDrive namespaces. One file picks up a static using of CommandDetailFactory, and its dependencies need checking. One handler wraps its padded values in EscapeSqlLiteral, and that call stays as it is. After removing the local copies I will rebuild to catch any call site still bound to one.

A test should pin sReplicate1's output for widths 8, 4 and 2, using inputs shorter than, equal to and longer than the width, so the shared helper is shown to match what each form produced before. A second check should build a punch-slip string from fixed inputs and confirm it equals the previously expected text, so the duplicate-detection check in the export still recognises existing entries. For UDP mode, a smoke check that DashBoardZK.GetCommandDetails returns usable command details for a given ConnectorModel is enough.